On machines whose locale uses a comma as the decimal separator, such as French, the first-start install breaks while the download progress is updated. The server sends the archive size with a dot, so it is misread. The launcher should install the same way under any regional setting.

In VersionChecker, the download loop sets the progress slider by dividing the downloaded megabytes by float.Parse(fileSize). That parse uses the current culture. The server sends the size with a dot. Under a culture like fr-FR the dot is not the decimal separator, so the parse probably either throws or returns a wrong number. That breaks the progress bar and perhaps the whole install coroutine. I will parse with CultureInfo.InvariantCulture, which matches the server's format no matter what the user's machine is set to. This is better than switching the whole thread's culture at startup, which would also change how the app displays numbers. Any other parse of server-sent numbers probably needs the same check.

For the test, I will run the existing FirstStartInstallsTheGameAndTheNextStartIsUpToDate install under fr-FR. I will restore the previous CurrentCulture in a finally block so the setting cannot leak into other tests. The existing assertions then show the install still finishes: the app file exists, Play is active, and the stored "gv" version is "2.0".